The interop declarations for the native array-decryption functions do not marshal their struct arrays correctly. Calls to decryptarray with an array of cipher parameters are declared in a way the runtime probably rejects or mis-passes. When eme_decryptarray hands back results, the caller may not get one decrypted handle per input parameter. Both entry points should pass the whole parameter array to native code as a C array and return a fully sized result array. That way multi-sample decryption works from managed code without callers changing how they call these methods.

Today decryptarray declares its sMsdCipherParam[] argument with MarshalAs(UnmanagedType.LPStruct). That attribute is meant for a pointer to a single structure, not for an array of structs. On an array parameter the interop layer will probably throw a marshalling error when the call is made, or it will at best not produce the contiguous C array the native side expects.

eme_decryptarray takes two ref arrays, the input sMsdCipherParam[] and the output HandleSize[], with no marshalling attribute at all. Without one, the runtime has no way to know how many elements come back through a ref array, so the managed array after the call is probably truncated rather than holding numofparam entries.

The fix stays in the declarations. For decryptarray I switch the attribute to UnmanagedType.LPArray, which passes a pointer to the first element of a blittable-style struct array. I considered passing an IntPtr and pinning or copying by hand, but that would push marshalling work onto every caller and change the private signatures. For eme_decryptarray I mark both ref arrays as LPArray with SizeParamIndex = 2. Counting from zero (eme_decryptor, pparamarray, numofparam), index 2 is numofparam, so the runtime sizes both arrays from the count the caller already passes.

I still need to confirm against the native contract that the output handle array really has numofparam entries and not some other count. Callers must keep numofparam equal to the array lengths, because a mismatch would over-read or truncate. Managed call sites should need no change, since the method signatures stay the same. A test should call both functions with several parameters and check two things: native code sees every element, and eme_decryptarray returns a HandleSize[] of exactly numofparam entries.